The steel coil model no longer works with the current framework or hold model. Its load-condition check uses hold members and message and validator helpers that have since been replaced. It also decides which holds to check from a setting that does not say whether a hold carries steel coils. Separately, users have no place to enter the dirt depth on the coils in millimetres. The aim is a model that builds and validates correctly: every hold marked as carrying steel coils gets its load conditions checked for missing values, the errors reach the normal validation error list, and dirt depth is available as an input.

Today the steel coil validation loops over the holds for each load condition up to LCCount. It only looks at holds where hold.SBVC.IsEnabled is true. For each such hold it reflects over hold.CHLC[lcIndex] and null-checks every NDataAttribute property. KeyCoilLoc is the exception: it is only required when it is enabled and its value is 1. Missing values are reported through StringResourceProvider, BenchmarkMessageHandlers and ValidationResultManager, and the hold is identified by hold.Realised_CHLC.HoldID. ValidateObject uses SetValidator and GetValidator, then finishes with UpdateErrorInfo. These are the older helpers. The neighbouring draught code is moving to RegisterValidator, Validator.Validate, CsrsFrameworkHelper.GetErrorMessage and base.ValidateObject, so this file has to follow.

The hold side needs the most care. The enable state of SBVC says nothing about whether a hold carries steel coils. The hold's own SteelCoil flag does, so I will gate on hold.SteelCoil.Value. The per-condition items should be read from hold.LoadConditions, and the hold id from hold.HoldID.Value. For the draught model, the related work adds alias properties (DWL, TBMT, TBST, CHLC) so existing checks keep their names. I could do the same on the hold. Here, though, the gating itself changes meaning, and aliasing CHLC onto load conditions would keep a confusing name alive. Updating the call sites directly is clearer. The comment above the gate still talks about SBVC and should be reworded to match.

The error path changes in step. The message text comes from CsrsFrameworkHelper.GetErrorMessage("G00074"), with the same " at Load Condition … at Hold …" suffix as before. The error is built with CsrsValidationError.CreateErrorInfo, using _obj.ItemName() rather than _obj.Name, and added with CsrsFrameworkHelper.AddValidationError. The attribute's own state is then flagged with RaiseError instead of IsValid. In ValidateObject, the SteelCoilValidator is still created once and reused, now through RegisterValidator(Validator ?? new SteelCoilValidator(...)). Status "N0000", in any case, still counts as no error, and the result is handed to base.ValidateObject.

Dirt depth is new. I will register it in the constructor beside LCCount as a nullable double, using ValidateData, with the label "Dirt depth", unit "mm" and EnumInputType.Normal, and expose it as DirtDepth. It sits on the model, not on the load-condition item type, so the reflection loop will not null-check it. That is intended, since it is allowed to be empty. The steel coil check is meant to cap it at 10. That rule belongs to the validator and its rule data, and I still need to confirm it is actually enforced there.

There are a few edge cases. KeyCoilLoc.Value now needs an explicit int cast before comparing with 1, so I need to check its declared type. If it is a nullable value, the cast throws on null, although the IsEnabled guard only partly protects against that. HoldID.Value may be null, which only affects the message text. I should also confirm that the lcIndex bounds still hold against LoadConditions now that the collection has a new name. A failure still sets isValid false without stopping the loop, so every missing field produces its own message.

Tests should cover the following. A hold with SteelCoil false is skipped even when its fields are null. A hold with SteelCoil true and a null field produces exactly one error, with the G00074 text and the right row and hold id. A null KeyCoilLoc is accepted unless it is enabled and equal to 1. The validator instance is reused across calls. An "N0000" status leaves ErrorInfo alone. DirtDepth accepts null and carries the mm unit.